The project data builder computes section sizes and absolute file offsets from bare numbers: 11 bytes per page record, 5 bytes per unit record, and 65536 both as the size limit and as the base where user data starts. These numbers are repeated across a dozen long sums, and the two meanings of 65536 look identical. If a record layout or the data base ever changes, every copy has to be found and edited by hand, and one missed copy silently produces a corrupt file. The sizes and offsets should be named in one place. The generated output must stay byte-for-byte the same.

Right now the builder that lays out the project file repeats the same literals everywhere. When the page records are collected, the unit table length is grown by j * 5. The total size check adds TotalPages * 11 and UnitTotal * 5 to the glyph and alarm lengths, then tests DataSum > 65536. After that, GDHeadLen, the alarm table start i, AlarmDataLen, MakerInfoLen and the two glyph destinations all start from 65536. The in-place rebasing of PageAdr, UnitAddr, AlarmAdrBuf, MakerInfoAdr[0] and AlarmTextAdr then adds the same header, page and unit sizes again. The comments already say that the sum and the absolute offsets have to change together whenever the writer changes. That is exactly the risk: one forgotten 11 or 5 shifts every pointer after it.

The 65536 literal does two different jobs. In the size check it is the largest data length allowed. In the offset calculations it is where user data begins in the file. They happen to be the same number, but they are not the same concept, and folding them into one name would hide that. So I am using separate constants from GDConst: DataMaxLen for the limit and UserDataOffset for the base. BytesOfPageStruct and BytesOfUnitStruct replace 11 and 5. Nothing else changes with this, so I need to confirm that GDConst already defines these four members, and that their values are exactly 11, 5, 65536 and 65536, with integer types that keep the arithmetic in int. If any value differs, the output changes silently. That would defeat the point of a pure rename.

I considered a local helper that computes the repeated prefix sums, such as the end of the unit table, once. That would cut down the long expressions. But it also changes the structure of a function whose in-place rebasing is delicate: the comments warn that calling it twice without BuildUnitData in between adds the base twice. I am keeping the expressions as they are and only naming the magic numbers. That keeps the change easy to review term by term.

Some literals stay on purpose. The alarm pointer size, AlarmNum * 4, and the 4-byte maker info pointer are a different quantity, and I am not folding them into the unit or page constants. The comparison stays strict: a total of exactly the limit still passes. The MessageBox text still spells out 65536 in Chinese. It does not follow the constant automatically, so it needs a look if the limit ever changes. The comments that mention 11 and 5 bytes still describe the layout correctly, but they could drift from the constants.

Beyond this function, I should search the project for other places that write or parse this layout with bare 11, 5 or 65536. Likely places are the reader or loader of the page and unit tables, and the code that fills GDVar.DataBuf. Those would need the same names to stay consistent, but I will only touch them after checking what each literal actually means there.

For testing, the key property is that the output does not change. Building a few representative projects should give identical DataBuf contents before and after. That should include both a ModelGD815V project, with maker info and the second alarm table, and a non-815V project. It is worth covering pages with several units, a project with no alarms, and one whose total lands exactly on the limit and one byte over. The first should be accepted and the second should show the size message.